A DNS zone can be edited in two places: the raw zone-text page (Dns/UpdateDnsZone) and the structured record editor (Dns/UpdateDnsZoneStructure). Each should show the same set of records. Records saved as zone text should appear in the record editor, and records saved through the editor should appear in the zone text. Without this, an administrator who edits in one view and then opens the other sees stale or conflicting records and may overwrite good data.

Zone 1 should have a single set of records that both views read and write. The structure editor posts SOA fields (admin email, two name servers, refresh, retry, expire, TTL) plus indexed DnsRecords[n].Name/Type/Value. The text page posts a ZoneSettings blob. The controller code behind both still needs a look. I want to confirm that each save replaces the shared records and that each view renders from them, rather than one side keeping its own copy. The text form should parse lines like "@ A 10.0.0.99", possibly without a class. When the zone is rendered as text, each record should come out as "name IN type value", so the class gets added on output.

The test should go round the full loop. First it saves two A records as text and checks that both values show up in the editor. Then it saves through the editor with the ftp record changed to 10.0.0.97. Last, it checks that the text view shows "@ IN A 10.0.0.99" and "ftp IN A 10.0.0.97". That proves the editor's save reached the text view, and it pins the exact output format. I use fixed SOA values in the editor post so the save is not rejected for missing fields. Other tests in the suite use the seeded zone too, so I should check that changing zone 1 does not break any of them.